Clean up small redundancies in the client driver's outgoing message classes. Right now there is a needless cast of a literal in the array allocation and a stray doubled semicolon. They add noise and compiler/analyzer warnings. The goal is tidier code with identical packet bytes and behavior.

In the send path, the code allocates the 9-byte header buffer with the literal 9 cast to int. That cast does nothing because the literal is already an int. In the constructor that builds the description field, the call to Encoding.Default.GetBytes ends with two semicolons. The second one is an empty statement. Neither affects output, but analyzers flag both, and they make the code look careless. The same kind of cleanup is happening in nearby files: a redundant cast, .ToString() on strings, a doubled semicolon, and a temporary local used only once. I want this file consistent with those.

I am removing only the redundancy. I am not touching the size arithmetic for tamanhoPacote or how fields are appended, because the on-wire layout must not change. A test should build a message with a known descricao and retorno. It should then check that the serialized bytes and the computed Tamanho match what the code produced before.